The unit and structure counts are hard-coded as 21 and 2 in many places: arrays sized by them, and loops over every unit or structure type. Adding a new unit or structure type silently leaves it out or throws index-out-of-range. These sizes and bounds should follow the enums automatically.

RtsStateOffense sizes mUnitDeployed and mUnitCasualty as int[21], and its casualty write-back loops i from 0 to below 21, casting each index to UNITS. The same literal 21 (and 2 for STRUCTURES) shows up in the offense and defense scenes, the mission and player-base extensions, the tutorial and HUDUnitsPanel. Nothing ties these numbers to the enums, so adding a unit type means hunting down every copy. Any copy that is missed either ignores the new type or throws when indexed past its end.

I'll assume the UNITS and STRUCTURES enums carry a trailing MAX value equal to their count, and cast it to int for every array size and loop bound. That gives one source of truth. I prefer it to Enum.GetValues, which allocates and doesn't give a count in constant form, and to a separate constant, which could drift from the enum just like the literal does. The doc comment on the arrays loses its "length 21" wording. HUDUnitsPanel's comment still says 0 to 20 and probably needs an edit. Code that indexes external arrays by unit, such as mCfgMission.mAdditionalUnits, needs a look to make sure those arrays are long enough too. A test should check that the arrays' lengths equal the enum counts, and that a casualty for the highest unit value is written back.